Generating the four-part document in Word is unreliable. Sections two to four sometimes land on the wrong page. The seal image is not always placed inside its box. If the build fails partway, the progress window never closes, and the previously saved document has already been deleted. Printing and then quitting can cut the print job short. Quitting without saving can stop on a Word save prompt.

The goal is that each part lands on its own page and the seal sits in its box. The progress display should always end. An existing output file should only be replaced when the new one is actually saved. Printing should finish before Word closes, and discarding the document should close it quietly.

Right now the build method starts a progress thread with pubfun.showjinchengforprint and does all the Word work. It calls setStart.Abort() only after ProgressValue reaches 100, and the existing comment already admits that any exception leaves that thread running. Near the top, the same method deletes whatever file sits at strFileName, long before savetofile writes to it. So a failed build destroys the last good document and leaves nothing in its place. I'll wrap everything after the thread start through ProgressValue = 100 in a try, and put the Abort in a finally. The "文书已生成" message stays after the finally, so it only appears on success, and an exception still reaches the caller. The delete moves into savetofile, right before wordDoc.SaveAs. That way an old file is replaced only at the moment a new one is written.

The page layout depends on the three breaks that split the document into four pages. At the moment the break kind is the bare literal 1, and I'm not confident that value is a page break in Word's break enumeration. Using WdBreakType.wdPageBreak says what the comment ("插入3个分页符,分4页") intends and removes the guesswork.

Jumping to each later section uses GoTo with wdGoToPrevious and a count of 1. That result depends on where the selection happens to be after the previous section is filled in. The selection has probably moved past the intended page by then, so "previous one page" is off. Since the layout is fixed at four pages, an absolute jump to page 2, 3 and 4 is simpler and doesn't depend on earlier cursor movement. I'm keeping the Name argument as it is, and I'm keeping the discarded Range call that follows each GoTo.

The seal is added with InlineShapes.AddPicture, anchored to wordApp.Selection.Range. That relies on box.Select having left the selection inside the text box. Selecting a shape doesn't reliably put the insertion point in its text, so the picture can end up in the main body. Anchoring directly to box.TextFrame.TextRange ties the image to the box no matter what the selection is. I'll make this change in both places where the seal is inserted and reword the comment to match. The SealPath check stays unchanged, along with its Length test, which still needs a non-null value.

For printing, PrintOut runs with every argument Missing, so Word probably prints in the background. A caller that prints and then calls Quit can close the document mid-spool. Passing false for the first argument makes the call return only after printing is done. In Quit, wordDoc.Close is called with default arguments on a modified document, which can raise a save prompt in an automation session that nobody sees. Passing wdDoNotSaveChanges matches what the doc comment means by "without saving", so I'll tighten that wording.

Tests should check that the four sections end up on pages one to four in order, and that each seal image belongs to its text box. They should check that an exception thrown partway through still ends the progress thread, and that a pre-existing output file survives a failed build but is replaced by a successful save. One edge case is worth a look: File.Delete in savetofile will throw if the old file is open elsewhere, and that now happens after the whole build instead of before it. Finally, Quit should return without any dialog.